The import ticket viewer has no test coverage, so nothing guards its status counters or its selection hand-off to the details panes. I want a test that starts the app against a fresh folder with an empty viewer, adds a library root holding two small video files, and checks three things. The viewer's total and its visible list match the flow's tickets. Every ticket is counted under exactly one status bucket, and the error count matches the flow's failed count. Selecting tickets in the viewer, including a single one or none, is reflected in what the details panes show.

The viewer context, `ImportTicketViewerContext`, exposes a `TotalItems` count, a `CollectionView`, and per-status counters: `FlowCompletedItems`, `RunningItems`, `WaitingItems`, `ErrorItems`, `WaitingForFeedbackItems` and `WontProcessItems`. The import flow has `GetStepCounts()` keyed by `ProcessingStepStatus`, a `SelectedItems` collection, and `ExecuteLockedQuery`. Nothing checks that these agree. If one status were left out of the counters, or double-counted, the viewer would show wrong numbers and nobody would notice. The same goes for selection: if `SetSelectedItems` stopped pushing to the flow, the details panes would go stale.

I'll write this as an integration test in the existing controls test class, using the helpers already there: `TestStart.NewFolder`/`StartAsync`, `AddRootAsync`, `Until` and `Video(seed)`. That way the real scan pipeline produces the tickets rather than hand-built ones. Two files named "Alpha - 01.mkv" and "Alpha - 02.mkv" should give the root's scan ticket plus one ticket per file, so 3 in total. The pipeline is asynchronous, so I wait until the total, the view count and the summed step counts all reach 3. I don't assert which status each ticket is in, because timing decides that. Instead I require that the six counters sum to 3 and that `ErrorItems` equals the flow's Failed count, using `GetValueOrDefault` because the key may be missing. These are checked inside a second `Until`, since the counters may lag behind the collection.

For selection, I query the flow for tickets with `FileOperation.Import`, ordered by filename, under its lock. I then set all of them and expect `flow.SelectedItems` to equal that list. Next I set only the second one and check its filename, its folder (the library path) and its root drive letter, which I expect to be '/' because the test presumably runs on a Unix-like runner. That drive-letter assumption probably needs a look if tests also run on Windows. Finally, an empty selection must clear the flow's selection.

I need usings for the import-flow controls namespace and for `NorveRix.Models.FileProcessing`, which is where `ProcessingStepStatus` and `FileOperation` probably live. `InitAsync(null!)` should be tolerated by the context, and the test's first assertion, that the total starts at zero, checks that.